Every time the party enters a map, each figure is handed its starting items again. In a new game this means gold is given twice. In a continued game at home, equipment and money get added again, and the rack's weapon choice is lost. A new game's starting gear and money should be given once, in the figure's first map. A figure that has already been in a map should keep what it holds when it comes home.

Right now the party setup always calls figure.Initialize with the preset's InventoryIds[index]. When initAtMapStart is true, Initialize always runs Inventory.AddStartingItemByPlayer for the player and Inventory.AddStartingItem for everyone. So every map start stacks starting items on top of what the figure already carries. That is how a new game reaches 300 gold after dungeon and home instead of 200. It also probably explains why the rack's long sword gives way to the short sword after Continue.

I will give Initialize a flag that says whether starting items are added, defaulting to true so other callers don't change. The party code then decides. A figure with no PointGauges yet has never been in a map, so it gets items, but its own template's rather than the preset's, which is why the inventory id passes 0. A figure that has been in a map keeps its holdings at the home, and still gets items elsewhere. Tests should check 200 gold across dungeon, home and boot, and that Continue keeps the long sword.